The updater fails when a listed file's version-check file (the DummyFile, or the file itself) does not exist locally. It should treat the file as needing download rather than crash. Download failures also need to leave resources cleaned up. The update screen must then report the failure instead of claiming success, so users know to restart.

When building the update list, the check loop joins CurrentDirectory with either dummyFile or fileName and passes the result straight to FileVersionInfo.GetVersionInfo. If that file is missing, for example because the DummyFile named in the server list was never installed, the call throws and the whole check aborts. The file should be downloaded in that case. The simplest fix is to test File.Exists first and treat a null version as "differs". I prefer this to catching FileNotFoundException, because a missing file is an expected state, not an error.

On the download side, the WebClient `wc` is never disposed if the download throws. Disposing it in a finally keeps the existing MessageBox and rethrow. In serverLoadXml, LoadXml runs before the reader and response stream are closed, so malformed XML leaves them open. I read the text first, close both, then parse. The rethrown download error probably needs a matching change in the worker's completion handler, which should show a failure message when e.Error is set. Tests should check two things: a file whose DummyFile is missing still lands in UpdateFiles, and a download that fails shows "アップデートに失敗しました" without any completion message.